When a saved invoice match plan is reused on a ledger whose columns have been reordered, the ledger amount and trade date columns get mapped to the wrong columns. The saved plan should find these columns again by their header names after they move, so reused plans keep matching correctly.

Today `InvoiceMatchPlan.Build` passes `HeaderOf(sheet, saved.LedgerAmountColumn)` to `Resolve`, and does the same for `TradeDateColumn`. That header is read from the new sheet at the old index, not from the sheet the plan was saved against. Once the columns shift, it picks up whatever header now sits at that index. For example, with "Muavin Tutar" saved at index 1, the reordered sheet gives "Not" there, and `Resolve` then confirms the wrong column. The comment already says the header saved with the old column should win, but nothing actually saves it. So I'll add `LedgerAmountHeader` and `TradeDateHeader` to the plan, resolve against those, and record them from the final columns right after they are resolved in `Build`. I'll use "" when `HeaderOf` gives null.

Plans saved before these properties exist will carry empty headers. I still need to check that `Resolve` treats "" like no header, so those plans fall through to the "muavin tutar" and trade date guesses and then the index. The test should build a plan from one header row, rebuild it from a reordered row with extra columns, and pin the amount and trade date columns to their new positions, 4 and 3.